SystemInfoService and AdvancedDiagnosticsService each carry their own copy of the helpers that turn raw WMI property values into nullable numbers. The two copies are written differently, and they could drift apart. Then the same WMI field might read one way on the system summary and another way in the diagnostics view. I want a single definition of these conversions used by both services. The results must stay the same: null or unparseable input gives null, integers outside the int range give null, and parsing is culture-invariant. Nothing the user sees should change.

SystemInfoService has two private helpers at the bottom, ReadInt and ReadDouble. They call int.TryParse or double.TryParse on value?.ToString() with NumberStyles.Integer or NumberStyles.Float and CultureInfo.InvariantCulture, and return null when parsing fails. Nearly every WMI projection in the class goes through them: the license status in the activation query, the processor clock speed, total and installed memory, AdapterRAM for the GPU, battery charge and status, the network adapter InterfaceIndex, the DiskIndex and MediaType lookups for the system drive, and Size and FreeSpace for the logical disks. AdvancedDiagnosticsService defines ReadDouble and ReadInt of its own, privately, with a doc comment describing the contract: null or unparseable text gives null, and ReadInt gives null outside the int range.

Nothing is broken yet. The problem is that there are two sources of truth for one rule. The diagnostics copy checks explicitly for null before it calls ToString. The SystemInfoService copy relies on TryParse rejecting a null string. They agree today, but only one of them is documented. A change to one, such as widening the number styles, would quietly not reach the other.

I want to keep the documented pair in AdvancedDiagnosticsService, change both from private to internal, and route every call in SystemInfoService to them. Then I delete the local copies. This follows a pattern the file already uses: the storage model string calls AdvancedDiagnosticsService.MediaTypeText, so SystemInfoService already depends on that class. I also thought about moving the helpers into SystemQueryHelper, since it already holds shared WMI utilities such as EscapeWql. That would mean changing every call site in AdvancedDiagnosticsService as well, and moving the doc comment with them. The narrower step is internal visibility on the existing methods. It still leaves one definition, and a later move can happen separately. The call sites get longer with the class prefix, but they say plainly where the rule lives.

The edge cases match line by line. For a null value, the old code passes null to TryParse, which fails, so the result is null. The new code short-circuits on the null check and also returns null. Both versions use the same NumberStyles and invariant culture. So decimal text, exponent forms, and values too large for int behave the same: TryParse fails and the result is null, as the doc comment says. Memory sizes and AdapterRAM go through ReadDouble, so large byte counts still parse. The GPU code's "is > 0 and var bytes" pattern and the "?? 0" fallbacks on disk and memory sizes are untouched, and they keep seeing the same nullable values.

Nothing else should need editing. System.Globalization is still used in SystemInfoService for CultureInfo in the ToString calls, so that using stays. Strings and Clean are local helpers that AdvancedDiagnosticsService does not replace, so they stay too. I should confirm the two classes are in the same assembly, which I expect, so that internal is visible. I should also check whether any test project reaches these helpers through InternalsVisibleTo.

A test should fix the shared contract directly on AdvancedDiagnosticsService.ReadInt and ReadDouble. It should check that null gives null, that non-numeric text gives null, that a value one past the int maximum gives null from ReadInt but a number from ReadDouble, and that "1.5" parses the same under a non-invariant current culture. Boxed numeric inputs, such as a uint or ulong of the kind WMI returns, should convert through ToString as expected. One existing SystemInfoService test, if any fake WMI source exists, should show the disk and memory figures unchanged.